In the class-to-node mask code of the ZWavePCController, every routine that reads or writes controller memory first copies Form1.applicationLayer into a local IApplicationLayer variable and then uses it on the very next line. That local adds nothing and repeats the same boilerplate in four places. The cleanup should make these memory accesses read more directly, with less noise, while keeping exactly the same behaviour, offsets, lengths and exception handling, so the mask storage logic is easier to follow and maintain.

Right now the routine that writes back a single changed mask byte, StoreClassIndex, the routine that clears a mask and writes the whole buffer, and the routine that reads a mask buffer into NodeMask each declare a local applicationLayer typed as IApplicationLayer. They assign it from Form1.applicationLayer and call ZWaveMemoryPutByte, ZWaveMemoryPutBuffer or ZWaveMemoryGetBuffer on it once. The variable is never reused, so it is just ceremony.

I plan to call the method directly on Form1.applicationLayer in each spot. The other option is a shared private property or cached field on this class. That is more structure than a one-line call needs, and caching could go stale if Form1 swaps its application layer, so direct access is better. One thing to confirm: the local was typed as the interface. If the static field is declared as a concrete type, the calls should still resolve to the same members, but I want to check that its declared type exposes these methods under the same signatures. The compiler will tell me if not.

Edge cases are unchanged. If Form1.applicationLayer is null, the failure still happens at the same call. In three places that call sits inside a try whose catch keeps handling it as before, and in the single-byte write-back it was unguarded before and stays unguarded. Arguments such as eepromOffset + regNo, EEP_CLASS_START + index * EEP_BITMASK_LENGTH and EEP_BITMASK_LENGTH are untouched. Nothing else should need to change. Any existing test of storing, clearing and reloading masks should pass unchanged, confirming the same bytes go to the same offsets.